PlayerManager is being moved off its old `me` accessor and onto `instance`. The next-function preview panel still calls the old one to check locked functions and to read their icon and description. It should use the same accessor as the rest of the project so it keeps working.

NextFunctionView walks its list of function ids. For each one still locked, per `PlayerManager.me.isOpenUI`, it fills the next free slot in nFunctionSp. It does this only while nFunctionSp.Count is greater than count. The slot gets an icon and itemDesc from `PlayerManager.me.GetFuncOpenCfg`. Other panels such as NewVitalityPanel are switching their PlayerManager calls to `PlayerManager.instance`. If that rename drops or deprecates `me`, this view would stop compiling or would lag behind. I'll swap all three calls to `instance`. I'll leave the logic alone: the bounds check, the order of the condition, and the slot activation.

I'm not changing RewardManager.me or any other managers; only PlayerManager is moving. I should search the project for any remaining `PlayerManager.me` uses, since other files probably still have some. To test it, the preview should show the same locked functions, the same icons and the same descriptions as before. Any extra locked functions beyond the slot count should still be skipped.